Files opened from the program sometimes fail to open on systems whose path separator is not a backslash. The program builds its paths with "\", and those paths reach the system's file opener unchanged. Documents and PDFs should open correctly no matter which separator the platform uses.

The two opener routines in modACE_Comun take sArchivo as the program built it, joined with "\". One is the generic viewer routine, which calls pfw_Archivo_Exe inside a Try. The other is the PDF routine, which reads pfrEMS_Config("pdfAbrir") and looks under the ChromeHTML registry key. Where the system separator is something else, the path handed to the opener points nowhere. I could rework every place that joins these paths, but there are many and they also feed internal lookups. So I normalize once at the boundary. At the top of each routine I replace "\"c with Path.DirectorySeparatorChar, before sArchivo reaches pfw_Archivo_Exe or the PDF launch code. On Windows the replacement changes nothing.

One edge case is a file name that contains a literal backslash on a non-Windows system. It would be split into folders, and I accept that. The restart call in another form gets the same treatment on AP_Ubicacion. A test should pass a backslash-joined path and check that the command receives it with the platform separator.